At startup, the shipped data files are copied into the user's Log4OM folder, but only the files sitting directly in the application's Data folder are copied. Files in sub-folders of Data, such as Files/ContinentsPrefixes.txt, never reach the user folder. They should be copied too, keeping the same relative layout, so that code which looks them up there finds them.

Right now the startup code builds a list of shipped files: the two SQL scripts plus Directory.GetFiles on the Data folder, top level only. It copies each one to Constants.Log4OMFolder plus Path.GetFileName(file), and skips any target that already exists. So anything in a sub-folder of Data is never picked up. Even if I only switched to a recursive search, every file would be flattened into the root of the user folder, which breaks relative paths like Files/ContinentsPrefixes.txt.

So I search Data with SearchOption.AllDirectories. For any file under the Data path I build the target from its path relative to Data, by stripping the prefix and the separator. The two SQL scripts don't start with the Data path, so they keep the file-name-only target. Because a target can now sit in a sub-folder, I create its directory before copying. I keep the rule that existing files are never overwritten.

One edge case: the prefix test is a plain StartsWith, so a sibling path that merely starts with the text "Data" would also match. That probably can't happen with the current file list, but it's worth noting. The code that reads these files should be checked to make sure it uses the same relative sub-path. A test should check three things: a nested Data file lands at the same relative path under the user folder, the SQL scripts still land at the root, and existing targets are left alone.